When the gplist text file for a job item is empty (zero length), generating the report fails: building the style line throws instead of rendering. An empty file should produce an empty style line, so the report still prints normally.

Right now the report reads the whole gplist_NNN.txt file for the item into StyleString. It then passes StyleString.Substring(1) to SetCellStyle for Cells[4, 0], with each '|' replaced by " ** ". The first character is assumed to be a leading separator. If the file is zero length, Substring(1) on an empty string throws an ArgumentOutOfRangeException, and the whole report aborts. The comment next to it already admits this.

I'll keep the fix local. I only drop the first character when the length is greater than zero, and otherwise use the empty string, so the cell gets an empty line. I considered checking for a leading '|' instead. That would change behaviour for non-empty files that don't start with a pipe, so I'm leaving that alone. The comment needs updating to say an empty file now gives an empty line. One more thing: FirstRenderTable is still sized from Split('|').Count(). An empty string splits to one element, so that still gives one row. Tests should cover three cases: an empty file renders without throwing and yields an empty cell text, "|A|B" still gives "A ** B", and a single-character file gives an empty string.